The edit-existing-table confirmation dialog is cramped. It opens at 520×621 with the database/table picker stacked above the column editor. The database and table filter boxes and the filter icon sit near the bottom of the picker, and the "selected table" group box sits low down too. Users have to look in the wrong place to filter, and the column editor gets little room. The dialog should show the picker and the editor side by side in a wider window. The filter controls should sit at the top of the picker and the selected-table box at the top of its area, so the layout reads top to bottom.

Right now the dialog's ClientSize and splitContainer1 are both 520×621, with SplitterDistance 433. With a 621-high container and a distance that large, the split is effectively top over bottom. The first panel holds the picker, and the second holds btnOk, btnCancel and grpEditTable. Inside the picker, txtDatabaseFilter, txtTableFilter and picShowDBFilter all sit at y 286. The last two are anchored Bottom so they stay pinned under the lists. grpSelectedTable sits at (9, 361), also anchored Bottom. That arrangement only made sense when the picker was a short strip above the editor.

What I want is a left/right layout. I am doubling the width: ClientSize and splitContainer1.Size both go to 1040×621, and SplitterDistance becomes 520, so each side gets half. That only works if the container splits vertically. The Orientation setting lives elsewhere in the designer code, so I still need to check it and set it so the panels lie side by side. Otherwise a distance of 520 on a 621-high container would leave the second panel almost nothing.

Once the picker panel runs the full height of the window, Bottom anchors stop doing their job. The filters would drift to the bottom edge, far from the lists they filter. So I move all three filter controls to y 16 at their existing x positions (3, 214 and 426) and keep their widths. txtTableFilter changes from Bottom|Left|Right to Top|Left|Right, so it still stretches horizontally. picShowDBFilter changes from Bottom|Right to Top|Right. txtDatabaseFilter has no anchor of its own here, so it keeps the default top-left behaviour and only its location changes. grpSelectedTable moves to (9, 8) and is anchored Top|Left|Right, so it sits as a header and widens with its panel. Its size of 500×46 and its GrowAndShrink auto-size mode stay as they are.

I considered keeping the stacked layout and just making the window taller. That still leaves the editor grid narrow, and the grid's columns are what users actually work in. Bottom-anchored filters would also stay in an odd spot. Splitting the window vertically uses wide screens better and needs no new controls.

There are knock-on effects to check rather than assume. The lists that sit below the filters probably need their own locations and anchors adjusted, so they start under the filter row and fill the remaining height. grpEditTable and the OK/Cancel buttons in the second panel may need new anchors now that the panel is tall and 518 wide instead of short and 520 wide. I also want to confirm that the picker's y 16 and the selected-table group's y 8 are in different containers and don't overlap. The column grid work happening alongside this, storing AllowNull as a bool and refreshing the edit cell after filling the rows, doesn't depend on layout. Still, I'll open the dialog with an existing table to make sure the grid renders sensibly in the new geometry.

For testing, I'll open the dialog at its default size and check four things: the splitter sits at the midpoint, the filters are at the top of the picker, and the selected-table box is at the top, with nothing clipped. Then I'll resize the window and move the splitter. The filter row should stay at the top, txtTableFilter should stretch, picShowDBFilter should stay at the right edge, and grpSelectedTable should widen. Esc should still trigger btnCancel.